Saving a gateway's configuration variables on the customize-gateway page gives the user no visible feedback. Today the action answers with a bare JSON object holding an error code and description, but the form posts back to itself and nothing on the page reads that object. Whether the gateway was not found, was saved, or is now fully configured, the user should see the localized status message in the page's main status area.

The save action looks up the gateway by model.GatewayId. If it is missing, the action returns Json with ErrorCode 1 and the "GatewayNotFound" text. Otherwise it keeps only the variables that have a name and sets IsConfigured when every value is filled. It then saves the gateway and returns Json with ErrorCode 0 and either "GatewayConfigured" or "GatewaySaved". The form targets itself and probably names no success handler, so that JSON is never read and the message is lost. Sibling controllers have the same problem, and there the answer is being changed to a script that the page runs.

I'll add a small private helper that returns a JavaScriptResult calling Layout.ShowMainStatusMsg with a 1 or 0 flag and the message. I don't want a per-page Saved callback here, because this page only needs to show a status, not close a popup or reload anything. The message goes through JsonConvert.SerializeObject so that quotes and non-ASCII localized text arrive as a valid JS string literal. Both return paths should switch over. A test should check that the not-found path emits flag 0, that the save path emits flag 1, and that a message containing quotes is escaped properly. I still need to check how the customize-gateway view submits the form, to confirm it evaluates the script.